When a client is already waiting at the moment the server begins accepting, the accept completes immediately. The server currently logs "AcceptAsync вернул false" as an error and never serves that connection. Such an immediate, successful accept should be handled like any other incoming connection, with an error reported only when the accept actually fails.

Right now the code creates a SocketAsyncEventArgs, subscribes E_EndAccept to Completed, stores the listener in UserToken, and treats a false return from listener.AcceptAsync(e) as a failure. It sets errMsg and reports an error. But false only means the operation finished synchronously. In that case Completed is never raised, so E_EndAccept never runs. A client that connected before the accept was posted is therefore dropped and logged as an error.

I keep the return value in isPending. When it is false and e.SocketError is Success, I call E_EndAccept(listener, e) directly, passing the listener as the sender the same way the event would. The error branch stays, but it now runs only when the accept is synchronous and SocketError is not Success. The pending path is unchanged. I still need to check whether E_EndAccept re-arms the next accept, because calling it recursively could deepen the stack under a burst of connections. A test should connect a client before accepting begins and confirm the connection is handled and no error is reported.